The row lookup methods in the Milestones data class wrap the indexed row in casts that do nothing, and the parenthesisation is inconsistent from one method to the next. This is noise that hides what each lookup does. I want these accessors cleaned up to the plain indexed form, matching the tidy-up of redundant casts elsewhere in the project. Behaviour must stay exactly the same: same return values, same exceptions caught, same log messages.

All four accessors, GetGenRow and GetRow by enum or by string, index into Rows. GetRow(rowIds) already assigns Rows[...] straight to a MilestonesDataRow with no cast, so the indexer already yields that type. That makes the explicit (MilestonesDataRow) cast in the string overload a no-op. The (IGoogle2uRow) casts in both GetGenRow overloads are an upcast that the compiler does implicitly, probably because MilestonesDataRow implements IGoogle2uRow. I'll check that before dropping them, since removing the cast only compiles if that conversion exists. I'm also flattening the doubled parentheses around (int)in_RowID so all four bodies look alike. I'm not adding a shared helper, even though the bodies repeat. That would change the structure, and this pass is only about the casts.

Behaviour should not move. None of these casts could throw, so nothing reaches the catch blocks any differently. An unknown name still makes Enum.Parse throw ArgumentException. A null name throws ArgumentNullException. A numeric string outside the range still reaches the indexer and throws ArgumentOutOfRangeException. All three derive from ArgumentException, so the string overloads still log "is not a member of the rowIds enumeration." and return null. The enum overloads keep their ArgumentOutOfRangeException handling. A test should pin this down. A valid enum value and a valid name should return the same row through both GetRow and GetGenRow. An unknown name should log and return null. A numeric string out of range should also log and return null.